The command factory methods for insert, update and bulk update keep their parameter offsets in locals named num and num2. The same goes for the parameter-filling helpers ChangeParam and ChangeParamDel, where the running parameter index is called num. When reading a call such as ChangeParam(..., nTransNo, num, num2), you cannot tell which number is the update key offset and which is the LastModifiedVersion slot. That makes it easy to swap them during maintenance. I want these locals to have names that say what they hold. Behaviour, parameter layout and caching must not change at all.

The insert path reads or computes one integer, and so does bulk update. It is the ordinal of the LastModifiedVersion field, or -1 when the table has none. It gets stored in sqlCommandInfo.OffsetLastModifiedVersion on the first build and read back from there afterwards. The update path does the same with two integers. The first is commandBuilder.OffsetParamUpd, which is where the key parameters start after the SET parameters. The second is the same LastModifiedVersion ordinal. Both end up as the last two arguments to ChangeParam. Right now they are called num and num2. In the update method, num2 is assigned before num, which makes the pairing even harder to follow.

This is not a bug. The offsets are stored and passed correctly today. The risk comes from the fact that two ints sit side by side in a positional call. ChangeParam takes an offset and a version-slot value, and the comments say the slot is the field's ordinal plus offset. If someone editing the code swaps num and num2, nothing catches it: the compiler accepts it and most tables would still appear to work. Naming the locals after the SqlCommandInfo properties they mirror, offsetParamUpd and offsetLastModifiedVersion, makes each call site check itself against the cache fields.

I thought about two alternatives. One is named arguments at the ChangeParam call, but that only helps at one place and leaves the assignments opaque. The other is to drop the locals and read straight from sqlCommandInfo after GetOrAddUpdate. That changes the order of reads relative to the cache store, and I would rather not touch that logic when the command is shared across concurrent callers. Keeping the locals and renaming them is the smallest change that gets the clarity.

The extension helpers need the same treatment. In ChangeParam and ChangeParamDel, num starts at offset and increases after MdtId and after WJ, then the TransNo parameter goes into whatever slot is reached. It is a running parameter index, so I will call it paramIndex. The existing comment already explains that the parameters are packed: a table without MdtId shifts WJ down to offset itself. The new name matches that description. The version-slot computation further down in ChangeParam uses its parameter named offset, not the local, so it is unaffected.

On edge cases: the -1 default for a table without the version field stays exactly as it is. The ChangeParamDel call at offset 0 in the update path for versioned non-STP4 tables stays the same. The order of cloning before mutating the parameters also does not move. Every edit is a pure rename within one method scope. I need to check that the new names do not shadow anything in those methods. In particular, offsetParamUpd must not collide with a field or property on the enclosing class.

A test would pin down the behaviour the rename must keep. For an update on a table that has MdtId, WJ and LastModifiedVersion, the resulting command should hold key parameters starting at OffsetParamUpd and the version parameter at the expected slot. Building once and then reusing the cached command should give identical parameter layouts. A table without MdtId should have WJ placed at the offset itself, and insert and bulk update should still fill their key parameters from slot 0.